Reading a SIARD archive back always reports zero rows for every table, even when the metadata header gives a row count. The row count for a table should come from the header, so an archive read as a source has correct table sizes.

The row-count lookup walks the metadata document through Schemas, Schema, Tables and Table elements. It then keeps a table whose name matches and whose enclosing schema name matches, and reads its rows element. Inside the table it already uses lowercase names: name and rows. A real SIARD header uses lowercase element names all the way down, so schemas, schema, tables and table. XML names are case-sensitive, so the capitalized path matches nothing, and FirstOrDefault returns 0 for every table.

The fix is to make the path lowercase so it follows the format. The namespace prefix xmlNs and the matching through Parent.Parent stay as they are. I keep the existing fallback: a missing rows element or no match still gives 0. I could match names case-insensitively, but that would hide real mismatches, so I won't. A round-trip test should write a lowercase header with rows set to 2 for main.people and check that reading it back reports 2 rows.